Several workbench tests pin reference ids that only fit the old reference database: 55 for the Heli's weight part, object 42 for its joint, 50 for the Heli. The shipped data now uses other ids, and a first run already gives the pilot a copy of the Heli. These tests should find their ids from the model and its data instead, so they keep working as the reference data changes. The pinion test should also check what a pilot actually gets after a change: the part keeps its class and its size list, and the pinion panel offers those sizes.

Today these tests lean on fixed numbers. The weight selection test gives its hand-made Selectable a componentConfigId of 55 and later expects the selected component's configId to be 55. The model editor test deletes every attribute for object 42 in refdb.object_attributes and inserts an alimits of '0 0 0' for it. It then types "42" into m_SelectedObjectText and checks the stored limits for object 42. The pinion test asserts that the pinion's PinionSizes attribute is null after the change is applied. All of this assumed the old reference rows. Judging by the neighbouring tests, the Heli's parts now sit at ids like 3913 to 3917, and the Heli's own reference id comes from its ModelSetupData asset.

For the weight, the id the test needs is the config id of the model's "Weight" component. I'll look it up with model.GetComponents(), find the entry named "Weight", and take its configId. I'll use that value both for the Selectable and for the check on app.selectedComponents. That ties the test to the part the workbench loaded, not to a row number. I could hard-code the new id instead, but then the next change to the reference data would break the test again.

For the model editor, I'll stop writing the attribute myself. I'll read the joint's object id from refdb.model_objects, using the row with model_id equal to app.modelReferenceId and class 'constraint'. The Heli probably has a single constraint object; if it has more, Value would pick whichever row comes first, which is worth a look. Rather than seed '0 0 0', I'll assert that the shipped data already holds it. That keeps the test honest about its starting point, and it fails loudly if the shipped joint changes. The object id then goes into the input field and into the final check, which still expects "10 20.5 30" after the rejected inputs.

The pinion test asserted the wrong thing. The pinion should keep its "default" class and its PinionSizes after the change is applied, and the pinion panel needs that list to fill its teeth dropdown. I'll assert the pair of class and sizes together as ("default", "12,--,13,14"). Then I'll open the Pinion panel through ComponentConfigPinion and read m_PinionTeethDropdown. Its options should be 12, 13 and 14, so the "--" in the stored list is not offered as a choice. That checks the stored attribute and what the user sees in one place. The existing checks stay as they are: 14 teeth, the name "Pinion 14T" and ref_component_id 7003.

The comment on the model editor job needs to say that the limits go to the Heli's joint, found by its object id. Other test files move away from 50 as well. GoTo now picks hangar models by name. The Heli's id is read from data/Model/Heli, and the tests expect the first-run model alongside the user's copies. Those go with this work so the suite agrees on where ids come from.

What the tests should pin down: selecting the weight mesh selects the row of the loaded weight component. Non-numeric or malformed limits leave the shipped joint untouched, and three numbers replace them. Changing the pinion keeps its class and its size list, and the dropdown shows only the real sizes.